The download handler and the scheduled HTTP job tasks are hard to read because of cast noise. Enum values are checked as bare integers: a job's status against 0, and its HTTP type against 0. The throttling arithmetic is wrapped in explicit long and Decimal conversions, and the parameter dictionary is cast before it is posted or put. A reader has to know that 0 means "stopped" or "GET". I want these spots to say what they mean by name, without the clutter. Download throttling, pack counts and job dispatch must behave exactly as they do now.

In the download handler, `downLoadLimit` and `startLimit` are computed with a `(long)` cast around an expression that is already an integral product. `sleepTime` builds `new Decimal(1000)` and casts both `packSize` and `downLoadLimit` to `Decimal`, and `packCount` casts `packSize` to `Decimal` as well. In the job tasks, each of the three `Execute` bodies checks `(int) modelbyJobName.JobStatus == 0` to detect a stopped job. Two of them pick the GET branch with `(int) modelbyJobName.JobHttpType == 0`, even though the very next branches compare against `JobHttpType.Post`, `Put` and `Delete` by name. The Post and Put calls also cast `myDictionary` to `Dictionary<string, string>`. The nearby comment even reads "Type 0 and Delete", which shows how the magic number leaks into the prose.

None of this is a bug. It is noise that hides intent, and the mixed style in one if/else chain is what prompts me to clean it up. The approach is to lean on the language's implicit conversions where they already do the same thing, and to compare enums against their named members. I am not adding helper methods or new constants.

For the arithmetic, the `(long)` casts only convert the result after the multiplication, so an implicit widening to `long` gives the same value. If `DownLoadLimitSize` and `StartLimitDownSize` are `int`, the product is still computed in `int` either way. I am not changing that behaviour here. In `sleepTime`, a `1000m` literal makes the whole expression decimal, and `packSize` and `downLoadLimit` convert implicitly to `decimal`, so the floor and the +1 are unchanged. In `packCount`, I keep the explicit `(Decimal)` on `length - startPosition`, because without it the division would be integral. The divisor then converts implicitly. The documented examples must still hold: a limit of 100 gives 101 ms, and 25000 remaining bytes gives 3 packs.

The enum replacements depend on facts I have to confirm before relying on them. `JobStatus.Stop` must actually have the underlying value 0, and `JobHttpType.Get` must be 0. If either enum numbers its members differently, the named comparison would change which jobs are treated as stopped or sent as GET. I will open both enum definitions and check. Dropping the dictionary cast likewise assumes that the type returned by `JsonToMyDictionary<string, string>` derives from `Dictionary<string, string>`. It also assumes that `PostWithStatus` and `PutWithStatus` accept that type, or a base of it, and have no overload that a `MyDictionary` argument would bind to instead. I still need to look at both. If the initial value of `myDictionary` is some other type, the implicit conversion would not compile, and the compiler will tell me.

Other places that compare enums as integers should get the same treatment, so the style is consistent across the solution. The watermark item type check elsewhere is one such case. I will update the "Type 0" comment to name Get. Everything else stays as it is: the missing-job log with ID 0, the stopped-job message, a type matching no branch logging failure with a null message, and the `true`/`false` argument to `GetHttpHelper`.

A test should pin the arithmetic and the dispatch. For throttling, a config with `DownLoadLimitSize` 100 and the 10240-byte pack should yield a sleep of 101 ms. A null config should leave both limits at zero. For pack counts, 25000 and 20480 remaining bytes should both give 3. For the jobs, a schedule whose status is Stop should log the "已停止执行" error and make no request. A Get job should call `GetWithStatus` with the combined query URL, and Post and Put jobs should pass the parameter dictionary unchanged.